Command code that builds the per-section dictionaries and parses section HTML still casts every section view-model item's Model to BlockElement before it reads TextPath. The same redundant casts appear across the command classes. They add noise and hide the real type, so they should go while behaviour stays exactly the same.

In this file each loop over WindowStateManager.SectionViewModel.Items reads the section's text path through a cast to BlockElement. That happens where htmlDirectionDic and dicHtmlDir map each path to VerticalWrite, and again where HtmlParser.Parse opens the section file to collect image paths. The ruby-removal and ruby-replace commands elsewhere use the same pattern, while the section join code casts Model to SectionElement before it reads selectModels[0].Model.SyncID. Model on the view-model item is probably already typed to something that exposes TextPath, so I can drop the casts and read viewModelItem.Model.TextPath directly.

I'll make the same cleanup across the sibling command files, along with other redundant casts like those on DaisyAuthoringSingleton.Instance, Execute((object)null) and the int cast inside ReportProgress. It needs to compile, and Model's declared type needs a look to confirm it still carries TextPath. Behaviour doesn't change: Add still throws on duplicate paths and the later lookup still throws on missing ones. Existing tests should pass with the same dictionaries and parse results.